Two arena pathfinding tests each build their circle layout by hand. Each repeats the same eight or so lines: make an inactive Pathfind object, set its map radius, fill its node list with radius-30 circles at given centres, then activate it. The copies differ only in the map radius and the centres, and that makes the tests harder to read than the scenarios they describe. I'd like each test to state its layout in one line, a map radius plus a list of centres. The test bodies should then read as the U shape or the triangle-and-row they check, and their behaviour should stay exactly as it is now.

Today both PathGoesRoundTheGapOfTheCirclesAndThereIsNoneToAPointOutside and OnlyTheLargestGroupOfCirclesIsKeptAndAPointByADroppedOneHasNoPath do the same setup. Each creates a GameObject named "Pathfind" and deactivates it so the component does not wake before it is configured. It then adds Pathfind, sets MapRadius, builds a List<Node> from tuples with a radius of 30, and reactivates the object. Only the radius (200 versus 1000) and the seven centres change between the two. The tests then query through Pathfind.Get, so they never need the local reference.

I'll pull this into a private static helper on ArenaTests that takes the map radius as a uint plus a params array of (int, int) centres. It builds the same object in the same order: inactive first, component added, MapRadius and Nodes assigned, then SetActive(true). The order matters. Whatever Pathfind does when it activates, probably building its graph and dropping smaller groups, has to see the finished node list. So I keep the exact deactivate/activate bracket and don't simplify it away. Nodes becomes a single Select over the centres with ToList. It yields the same centres in the same order as the foreach loop did, with radius 30 fixed inside the helper.

I'm keeping the helper in this test class and not moving it into GameTest. Only these arena tests build pathfinding, and the fixed radius of 30 is a choice for these scenarios, not a general rule. That mirrors the related cleanup elsewhere, where the Google environment-variable setup repeated in MatchTests and MenuTests moves into a shared PlayAsGoogleUser on GameTest, because that one really is shared across classes.

No assertion changes. The U test should still expect a path of 8 points around the top, and the dropped-group test should still expect 5 points along the row and an empty path inside the triangle. These existing asserts already pin the behaviour: if the helper built the nodes differently or activated too early, the counts or the empty path would change.